Comparing two QoS policy-map entries fails when an entry has no queuing or DSCP value set. An entry with only a percent, compared with an identical copy, should simply count as equal. Today the comparison breaks when those fields are Nothing, so change detection for default entries is unreliable.

The policy-map subclass comparer checks the class map, queuing, percent, remaining percent and DSCP, then falls through to Return True when all of them match. Queuing and DSCP are compared with x.Queuing.Equals(y.Queuing) and x.DSCP.Equals(y.DSCP). Both are probably strings that stay Nothing on a freshly built entry. Calling an instance Equals on Nothing throws instead of comparing, and that is the bug. The shared String.Equals(a, b) handles Nothing on either side: it treats both Nothing as equal and one Nothing as unequal. So I'll switch to it rather than add explicit null guards. Percent and RemainingPercent look like value types, so I'm leaving those calls alone.

The class-map match comparer has the same pattern on Protocol, the addresses, InputInterface and FullCommand, so it needs the same fix. A test should build two policy maps that each hold one entry with only Percent set. It should assert they are equal, then set Queuing on one and assert they are not. A class map that matches only a protocol should equal its clone.